In the nearby-enemy search, the enumerator over the agents returned by GetNearbyEnemyAgents is named `myEnemy`. The name suggests a single enemy agent, but it actually walks every nearby enemy, which misleads anyone reading or changing the targeting loop. It should be renamed to say what it holds, with no change in behaviour.

Right now, when Main is not null, the code asks Mission.Current for enemy agents within maxEnemySearchRadius of Main's position, relative to the player team. If that sequence is non-null it takes an enumerator from it and loops with MoveNext, treating each Current as a candidate for nearestPlayerLookingAtEnemy. The problem is that the enumerator is called `myEnemy`, which reads like one chosen target. Next to nearestPlayerLookingAtEnemy and mayBeNearestPlayerLookingAtEnemy, that makes the loop harder to follow. I'll rename it to nearbyAgentsEnumerator so it is plainly tied to nearbyAgents.

Turning this into a foreach would also be tidier. I'm not doing that here: it would change how disposal and the null guard are handled, and I want a pure rename. The rename touches the declaration, the assignment, the null check, MoveNext and Current. The logic, the null handling and the dot-product filtering stay exactly as they are, so no new test is needed. It only has to compile and behave the same.